Gamefield sprites that are only moved, with no fade, stay at full opacity before their motion begins and after it ends. Falling fruit therefore hangs on screen when it should not. Such sprites should be visible only while their transformations run and hidden otherwise.

Today Drawable2's update walks Transformations and applies the active value for each type slot. Opacity is only ever set by a Fade transformation, so a sprite built with a full-opacity colour and only a movement transformation keeps that opacity at every time. That covers a fruit sprite given a move from (0, -100) to (0, 340) between two times. Nothing ties its visibility to the span of its work. I can compute, during the same loop, whether any Fade exists and the earliest start and latest end of all transformations. A looped transformation counts as never ending. Then, for a non-static drawable with no fade, I set Opacity to 1 inside that span and 0 outside. Fades keep full control where present, and static sprites are left alone. That avoids forcing synthetic fade transformations onto every sprite.

The test should cover a Gamefield sprite with a single move from now+100 to now+200. It should check opacity 0 before the move, 1 at now+150, and 0 at now+300. Since GameBase.Time is shared, the test must restore it afterwards. The spinner-circle sprites in IndicatorObject become Gamefield instead of Centre. Whether this rule now affects them needs a look, since they probably depend on IsStatic.